In the static Load method, the local XmlDocument is named Msgs. That PascalCase name reads like a type or member, and it is easy to confuse with the messages node list right below it. Rename the local to a clear camelCase name. Loading behaviour must not change.

Load builds a new DataMap, creates an XmlDocument called Msgs, sets its XmlResolver to null and loads sFilePath. It then walks the DocumentElement's child nodes, skips comment nodes, and iterates each message's children. The problem is only the name. Msgs breaks local camelCase convention, and it sits next to messages, which holds a different thing: the node list, not the document. I'm renaming it to msgDoc so the document and the list read apart, and updating its four uses, which are the declaration, the XmlResolver assignment, the Load call and the DocumentElement access.

I'm leaving messages, message and node as they are, since they already read fine. Pulling in a using directive to shorten the fully qualified System.Xml types would be a wider change than this needs. The variable is local to Load, so nothing outside the method is affected. Any existing test that loads a message file should still pass unchanged; no new test is needed.